The wrapper sources in the WrpNs_Aspose.WrpNs_CellsGridJs namespace carry a `using WrpCs;` directive and several PyArg aliases that this code does not appear to need. The factory for the CoWork class also names its backing type through a `WrpCs.` prefix. This no longer matches where the underlying types live; for example, `SiApiStruct` now sits under `Aspose.PyGC.WrpValueTypes`. The wrappers should resolve their types in the current layout and carry no stale namespace references, so the binding project builds cleanly and stays consistent.

Right now this file opens with `using WrpCs;` and declares the aliases `PyArg__Throw`, `PyArg__OpCmp`, `PyArg__OpCmp2` and `PyArg__InitConfig`. Five other files in this namespace have the same header. The CoWork factory builds its object with `new WrpCs.RwpCs_CoWorkUs_086E07AA()` inside a `GenericMarshaler.FromObjInstance` lambda. Elsewhere in the project, value-type wrappers are being moved, so `SiApiStruct` is referenced as `Aspose.PyGC.WrpValueTypes.SiApiStruct`. Code that names the old location or keeps the `WrpCs` namespace import will probably fail to compile, or will point at the wrong type, once that namespace is gone.

My fix is to drop the `WrpCs` import and refer to `RwpCs_CoWorkUs_086E07AA` by its simple name. I also remove the four aliases, which look like leftovers. Another option would be to keep the `WrpCs` namespace and just re-point the import. But the sibling files are being cleaned the same way, and the class has to resolve without the prefix. So I need to check that `RwpCs_CoWorkUs_086E07AA` is actually reachable from `WrpNs_Aspose.WrpNs_CellsGridJs` once the import is gone, probably because it now lives in or is visible from an enclosing namespace. Before removing each alias, I should grep this file for its use; removing one that is still used would break the build. The factory's try/catch around `PyInterruptContextException` stays as it is.

The same header cleanup has to be applied to every wrapper file in this namespace. The `System.Drawing` wrappers need their `SiApiStruct` references updated too. To test this, the project should compile, and constructing the CoWork wrapper from Python should still return a live instance through `FromObjInstance`.